The tournament panel still refers to its events and properties by old identifiers, while the other panels (bag, team, team spirit and more) are moving to one shared set of global, GUI and entity event ids and role and result-exp property ids. Left as it is, the panel may not build against the current definitions. It may also miss the main-background "open title" event that releases every panel's deferred initialisation. The tournament panel should use the same event and property ids as the other panels, and its behaviour should not change otherwise.

The panel has a deferred start. It subscribes on the global event service to a background-panel-open event, referenced today as eEvent_Type.EGTE_BG_PANEL_OPEN. When that event fires, OnMainBgPanelOpenTitel unsubscribes and starts Initialization on GameMainObj. That coroutine fires a pre-init and a post-init GUI event around InitPanel, then subscribes MainPlayerPropertChange to the main player's role-attribute-change event. OnDestroy unsubscribes both, because the panel can be destroyed before the background event arrives. The result screen reads the player name and team picture from eRoleBaseProperty. It reads the victory experience from eResultExpProperty.EREP_VICTORY_experience.

Those identifiers come from a different vocabulary from the one the other panels are converging on. Bag, team and team-spirit panels each used their own name for the same "main background ready" moment: EventID.MainPanelOpenTitelEvent, eLogicEventDef.Event_Init_Main_Bg_Finished and Global.eGlobalEventType.CHANGE_BY_MOVIESHOW. They now all use (int)eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL. The GUI init events go to eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END, and player property changes go to eEntityEvent.ENTITY_EVENT_PROPERTYCHANGE. If this panel keeps a private id for the background event, it is probably waiting on something that never fires under the shared name, and it would stay at near-zero scale. The event services are keyed by int in the new call sites, so I cast each enum value explicitly, the same way the sibling panels do.

I could add aliases or keep the old enums and map them across. That would leave two names for the same event, which is the confusion this work is removing, so I use the shared ids directly. The using directives for Games.GlobeDefine, GCGame, GCGame.Table and Property were probably only there for the old enums. I need to confirm nothing else in the file, such as table lookups, still needs them before I drop them. If something does, the build will say so.

The property renames need the same care. PLAYER_NAME becomes NAME and TEAMPICID becomes LOGO on eRoleBaseProperty. The result experience moves to eResultExpDataProperty.RESULTEXP_EXPVAL. I should check that these really hold the same data, and not just similar names. LOGO has to be the value SetTeamIconTexture expects. RESULTEXP_EXPVAL has to be the victory experience, because the same number is shown for victory, draw and defeat. The bonus arithmetic stays as it is: base plus base times exp/100, truncated to int. Only the property key inside int.Parse changes. If the new property returned an empty or non-numeric string, int.Parse would throw. That risk exists today too, so I am not changing the parsing.

Every subscribe has to be matched by an unsubscribe with the identical id. That covers the handler, which makes the event one-shot, and OnDestroy, which covers destruction before the event and the property listener on the main player. If one side kept an old id, the handler would fire again or leak after destroy. So I change each pair together. The firing side of the background event, and any listeners of the GUI init-begin and init-end events, live in other files and also need a look. The same goes for whatever else still names the old enums.

For testing, I would raise the shared main-background event and check that Initialization runs exactly once. A second raise should not start it again. Destroying the panel before the event should leave no subscription on either service. After init, a main-player property change should reach MainPlayerPropertChange. On the result panel, the own-player name and team icon should come from the new role properties. The three experience labels should match: for example, base 200 with exp 15 shows "+230", and with no bonus they show the raw value.